Several UI test classes each carry their own copy of the code that opens a registration screen from the main window's Cadastros menu. These copies drift apart in name and behaviour and clutter the tests. The tests should share one common way to open a screen through the menu.

Right now FrmCadastroUCTests has a private Abrir function. It creates a frmPrincipal and shows it. It then clicks mnufrmCadastroUC under mnuCadastros, picks the single open frmCadastroUC, and asserts that the main window owns it. ConsumidorTests does the same in AbrirTela with a ByRef principal, and it closes that principal by hand at the end of each test. Other classes call a generic Abrir(Of T) or a parameterless Abrir. Every one of these repeats the same menu-click pattern with only the form type and menu item name changing.

I'll make every test use a shared generic AbrirPeloMenu(Of T). The menu item name probably follows "mnu" & the form's type name, as both copies here show. In FrmCadastroUCTests, NaTela then calls AbrirPeloMenu(Of frmCadastroUC)() and the local Abrir goes away. The shared helper still needs a look. It should keep the Owner assertion and clean up the main window, since ConsumidorTests stops calling principal.Close(). The existing tests should still pass and still prove the screen opens from the menu with the main window as owner.